The ReaderSettingsTabType enum and the help resource-key enum carry many per-plug-in alias names (Shake, IntegrationTime, Speed, PlugInProtocolSpecificTab_1, WavelengthSetup and others). They duplicate canonical values and make the enum confusing. Callers should use the canonical names so the aliases can go away.

The ReaderSettingsTabType enum currently defines aliases for several plug-ins and for the acquisition-plan manager. They include Shake = Automix, IntegrationTime = PmtOptics, Speed = SpeedRead, WavelengthSetup = Wavelength, and PlugInProtocolSpecificTab_1 = Automix. The help resource-key enum also has aliases: Help, HelpButtonUrl, SecondaryResourceKeyPostfix and SummaryResourceKeyPostfix. Because each alias has the same underlying value as its canonical member, the enum is noisy, and switches or dictionary keys can be misleading. I am removing the aliases and pointing every caller at the canonical member.

In the shake step, ReaderSettingsHelpProvider receives ReaderSettingsTabType.Shake. That is Automix under another name, so switching to Automix keeps the value and the help lookup the same. Other callers need the same kind of switch, including IntegrationTime to PmtOptics and Speed to SpeedRead. Keeping the aliases marked obsolete is an option, but it leaves the ambiguity in place. Any use I miss will fail to compile once the aliases are gone, so the build itself checks the work. Code that converts enum names to or from strings, such as ToString or Enum.Parse, still needs a look. A test should confirm that each step's help provider resolves the same resource keys as before.